Two faults in the login backend need fixing and pinning down with tests. First, a user's account is locked after a few wrong passwords no matter what maximum of invalid logins the login queries report. With a limit of five, three wrong attempts must leave the account unlocked, and the "Verbleibende Versuche" hints must count down correctly. Second, the provider-based database wrapper stays unusable after one failed connection open, even once the cause is gone. Its `ExecuteScalar` also fails when asked for a nullable type such as `int?`. Both matter for real logins and for callers that look up optional ids.

In the login flow, after a wrong password the code shows the wrong-password message and then calls `_DbQueries.DisableUser` when `_Settings.MaxInvalidLogins > 0 && invalidLogins > 1`. Beyond checking that it is positive, that condition never compares against the configured limit. Any positive limit therefore locks the account after the same small number of failures. The lock should happen only when the next failure reaches the limit, which means comparing `invalidLogins + 1` with `MaxInvalidLogins`. The hint text already takes the limit as an argument to `ShowWrongPasswordMessage`, so the lock decision just has to match it.

For the test I want the limit to come from the queries object. I am not relying on whatever the stored user setting says. So I set the stored `Daltetec.Pelriro.Sys.Login.MaxInvalidlogins` setting to '-1' and use a small subclass of `SqlServerLoginQueries` whose `ReadSettings` forces `MaxInvalidLogins` to 5. The `DialogDriver` then enters three wrong passwords and cancels. The test pins down the exact message sequence: the plain wrong-password text, then the text with "Verbleibende Versuche: 3", then with "Verbleibende Versuche: 2". It also checks that `Gesperrt` for Ps_Id 1 is still 0. This shows that the hints and the lock agree with each other, and that the account is not locked early.

`ProviderDatabase` assigns `_Connection` from the factory before calling `Open`. If `Open` throws, the field still holds an unopened connection. The `_Connection == null` guard then skips creation on every later call, so the wrapper never recovers. Making the field take the connection only after a successful open fixes this without adding retry logic or a state check. I would rather do that than test `connection.State` everywhere. Separately, the scalar conversion calls `Convert.ChangeType(value, typeof(T))`, which cannot target `Nullable<int>`. Converting to `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)` covers nullable and plain types alike. The existing `return default(T)` branch keeps handling the no-value case, which for `int?` is null.

To test the reopen, I need a failure whose cause a test can remove. I put an empty file called "blocked" in the fixture's temp folder and use it as the Data Source with the configured provider name. The first query must throw. After I delete the file, the same instance must return 1 for the admin's ps_id and null for an unknown Kurzname. I still need to confirm that, with the configured provider, the path reaches the fixture's database once the file is gone. For the test to build that path, the fixture's `_Folder` has to go from private to protected.

The MD5 lock, the silent-mode check for the wrong-user message, and the behaviour collection fixes are separate matters and do not affect these tests. I will leave them alone here. I still need to check that no other caller depends on the early lock.